The method that builds the per-file-type Totals rows for a report reads `iCounters.NotSelectedTypes` into a local dictionary named `optimizableTypes`. The name says the opposite of what the dictionary holds. Its entries are the files of each type that were not selected, and they are added to the selected counters so that before size and count cover both groups. Anyone reading the code, or checking that AfterSize subtracts only the selected counter's Reclaimed, is misled. Please rename the local so it matches its source. Every computed value must stay exactly as it is.

The method makes one Totals entry for each of seven types: pdf, powerpoint, word, excel, jpeg, tiff and zip. For each type it sets BeforSize to the selected counter's TotalFileSize plus the matching not-selected entry's TotalFileSize. It sets AfterSize to that same sum minus the selected counter's Reclaimed. It sets Count to the selected TotalFileCount plus the not-selected TotalFileCount. The not-selected figures come from a dictionary lookup keyed by "PDF", "PowerPoint", "Word", "Excel", "JPEG", "TIFF" and "ZIP". That dictionary is taken from `iCounters.NotSelectedTypes` and stored in a local called `optimizableTypes`.

The problem is only the name. "Optimizable" suggests these files are candidates for processing, which is close to the opposite of "not selected." The comments already say the sums combine selected and not-selected files, and that only the selected counter's Reclaimed is subtracted. A reader who sees `optimizableTypes["PDF"]` next to `iCounters.PDFCount` can easily think both sides are selected data, or can start wondering why Reclaimed is not taken from both. Naming the local `notSelectedTypes` makes each expression match its comment and its source property.

Other approaches are possible. I could drop the local and index `iCounters.NotSelectedTypes` directly on every line, but that adds a property access to about twenty expressions and makes long lines longer. I could also fold the seven nearly identical blocks into a loop over a table of type keys. That is a bigger structural change, and it would make a naming fix harder to review. The rename is the smallest change that fixes the misleading name and leaves every computation untouched.

The edge cases stay as they are. The comment above the local notes that a missing "PDF", "PowerPoint", "Word", "Excel", "JPEG", "TIFF" or "ZIP" key makes the indexer throw KeyNotFoundException. I keep that comment, and I do not add TryGetValue fallbacks, because that would change behaviour in a change meant to be a pure rename. The long casts on BeforSize and AfterSize and the order of the seven entries in the list also stay the same. The misspelled property name `BeforSize` probably belongs to the Totals model and maybe to a database column, so I leave it alone here.

Nothing outside this method should depend on a local variable name. Still, the same "optimizable" naming for not-selected data may appear elsewhere, for example in other callers of `NotSelectedTypes` or in the counters interface itself. Those probably deserve a look in the same pass so the terms stay consistent. I should also confirm that no other member of this class is already called `notSelectedTypes`, or that name would shadow it.

A test should pin the numbers the comments describe. If a PDF counter has TotalFileSize 300 and Reclaimed 120, and the not-selected PDF entry has TotalFileSize 200, then BeforSize should be 500 and AfterSize 380. Count should be the sum of both file counts. The same pattern applies to the other six types, and the list should come back in the same fixed order. A second test should confirm that leaving one key out of the not-selected dictionary still throws KeyNotFoundException, which shows the rename did not change the lookup behaviour.